Saving or submitting a form that has a radio button list with nothing selected crashes the app. Unanswered radio groups are common, for example optional questions or a user who skips one. So the form's values need to be collected without an exception even when a group has no selection. An unanswered group should contribute an empty value, and the other controls' values should still come through in the usual pipe-delimited format.

In this view model, several places walk the form controls and build strCntlValue by appending each control's value followed by "|!". For the "RadioButtonList" case, each one casts the control to BindableRadioGroup and reads radioGroup.Items[radioGroup.SelectedIndex].Text. When nothing is selected, SelectedIndex is probably -1, so the indexer throws an out-of-range exception and the whole value-gathering routine fails. The same block appears four times, so all four copies carry the defect and all four need the same fix, or one path will keep crashing.

I'll guard the lookup inline: if SelectedIndex is greater than -1, use the selected item's Text, otherwise append an empty string, and keep the "|!" separator either way. Keeping the separator matters because the consumer probably splits on it by position, and dropping a field would shift every later value. Pulling the repeated logic into a shared helper would be tidier, but I'm keeping the change small and local to each case. I'm not checking the upper bound, on the assumption that SelectedIndex never goes past Items. A test should build a form with an unselected radio group between two other controls. It should assert that no exception is thrown and that the unselected group yields an empty segment between delimiters. A selected group should still yield its item's text.